When the admin screen filters the transaction update log by date range, the from and to dates are formatted with the machine's current culture. On non-US locales the date separator and AM/PM designator differ, so the strings passed to the query can be misread or rejected. The dates should come out in the same fixed format on every machine.

Right now strFromDate and strToDate are built from dpFromDate.Value and dpUptoDate.Value with "MM/dd/yyyy hh:mm:ss tt" and no format provider. In .NET the '/' in a custom format is the culture's date separator, and 'tt' is its AM/PM designator. So a machine with a dotted or dashed separator, or with localized or empty designators, produces a string that GetPGUpdateTransactionLog probably hands to SQL Server, where it no longer parses as intended. The existing comment even notes that these parts follow the current culture.

The smallest fix is to pass CultureInfo.InvariantCulture to both ToString calls and to add the System.Globalization using. That keeps the format SQL Server expects. Switching to parameterized DateTime values would be sturdier, but it means changing GetPGUpdateTransactionLog and how it uses these string fields, which is more than this needs. I also update the comment so it says invariant culture. A test should format a known date under a non-US culture, such as de-DE, and check that the result is "12/31/2024 11:59:59 PM".